The troop-tech helpers in GlobalFunction are full of bare numbers. They match on tech IDs (1, 6, 11 … 36), on tutorial mission IDs (112–119), on NPC tech slots (1–3) and on a general-class cutoff of 3. The only record of what each number means is a Japanese comment. The tech-to-mission pairing is also non-obvious: tech 6 maps to mission 114 and tech 26 maps to 113. A wrong number here fails silently. These checks should refer to the game's named constants so that they read clearly and stay correct if the tables change. Behaviour must stay exactly the same.

Today these helpers compare raw integers. The troop-type lookup forces the army type to ARMY_09 when aTroopID is 36 or more. One switch tests whether a tech ID is one of the eight troop techs (1, 6, 11, 16, 21, 26, 31, 36), and another tests whether a mission ID is one of 112 through 119. Other switches convert in both directions between tech IDs and those missions. One maps a tech ID to a SYSTEM_FLAG_CODE.HAVE_TROOP_TECH_xx value, and another flags a subset of techs (11, 16, 21, 31, 36). The NPC upgrade-icon code takes npcId % 5, hides the icons when the result is outside 1–3 or when GeneralClass is 3 or more, and then picks the upgrade NPC offsets from that slot. All of it works, but the numbers carry no meaning without the comments.

The real risk is the tech-to-mission pairing, because it does not follow list order. 遠盾 is 1→112, 軽甲 is 6→114, 連弩 is 11→115, 弓騎 is 16→116, 精弓 is 21→118, 重盾 is 26→113, 重装 is 31→117 and 邪騎 is 36→119. If I write these as TECH_TREE_TAB_03._03_xx and MISSIONTEST.TECH_EDU_n, each pairing becomes readable. I have to keep exactly the same permutation: TECH_EDU_3 for 6, TECH_EDU_2 for 26, TECH_EDU_7 for 21 and TECH_EDU_6 for 31. The flag mapping has the same permutation, so I must not "tidy" either one into sequential order.

The switches are on plain integral values, so every case label has to be a compile-time constant convertible to the switch type. The cleanest fit is const fields in TECH_TREE_TAB_03 and MISSIONTEST, if that is what they are. I still need to confirm their kind and their values: _03_01 must be 1 through _03_36 being 36, and TECH_EDU_1 through TECH_EDU_8 must be 112 through 119. NPC_TECH_ID looks like an enum, so those labels keep the explicit (byte) cast. That still gives a constant. GENERAL_CLASS_LEVEL.Silver must equal 3, or the icon-hiding threshold quietly moves.

I'm deliberately leaving the mission-to-tech conversion returning byte literals (1, 6, 11 …). Only its case labels change, which keeps this pass small, though it is the obvious next candidate. The troop-type check is the oddest spot. It compares a troop ID against a tech-tree constant, which only works because both happen to be 36. Naming it at least marks the coupling to the ninth troop tech, even if a dedicated troop-ID constant would be more honest. I should check whether one already exists.

The same sweep is happening in the other GlobalFunction part, where Play_UIMain_Animation now takes EMainUIUpdate_Method values such as Gold, TroopAtk and TroopCamp. Get_UIMain_Position there still receives raw bytes. I should probably check other callers of these helpers for matching literals such as 112 or 36, but I won't widen this change to cover them.

A test should pin the behaviour rather than the spelling. It should run the round trip from tech to mission and back for all eight techs, and confirm that an unlisted ID such as 2 or 120 returns 0 or false. It should check each tech's flag code against the current permutation, and the subset check for 1 and 26 (false) versus the five listed techs (true). The troop-type override should be tested at 35 and 36. The NPC icon path needs npcId values whose remainder is 0 or 4 (hidden), 1 or 3 (offsets +1 and +2) and 2 (offsets +2 and +3), plus GeneralClass values of 2 and 3 to hold the Silver cutoff.